When the sector view window's saved top-left corner is on no connected screen, for example after a monitor is unplugged, every application setting gets wiped. Only the window should be recovered: it should open visibly on the primary screen, and all other saved settings should stay untouched.

Right now the sector view window first applies its saved size from Properties.Settings.Default.SectorViewWinSize. It then loops over Screen.AllScreens and tests only whether the saved top-left corner lies on some screen. If it reaches the last screen without a match, it calls Properties.Settings.Default.Reset() and returns. That reset throws away every user setting, not just the sector-view ones, over something as ordinary as a changed monitor layout. The bounds already applied also stay in effect, so the window can still open off-screen this session. The reset fixes nothing for the user and destroys their preferences.

The fix is to set Location to Screen.PrimaryScreen.WorkingArea.Location in that branch and keep the early return. Using the working area rather than the full bounds keeps the window clear of the taskbar. I keep the saved size, though a size larger than the primary screen's working area may still run past its edges. The comment above the loop needs updating so it describes the move and not the reset. A test should check that a saved location outside every screen leaves the window at the primary working area's origin. It should also confirm that unrelated saved settings survive.